The transport class in the message bus client has accumulated naming and casting clutter that makes it harder to read and maintain. The connection-state backing field carries an odd prefix that doesn't match the other private fields. The load-balancer URL builder copies a field into a throwaway local. The session handshake casts `this` through `object` for no visible reason. The key/value pairs sent with the WebSocket handshake are called cookies even though they are passed as headers. I want this tidied so names and comments say what the code does, with no change in behaviour.

Today the connected flag lives in a field named `ms_isConnected`. Every other private field here uses a plain underscore prefix, such as `_isFailingOver`, `_gatewayAddresses` and `_isToContinue`. The `ms_` form is unclear and sticks out, so I rename it to `_isConnected`. The only uses I can see are the getter and the private setter of the connected property. The setter compares, assigns, and then raises `OnConnect` or the matching disconnect handler. Renaming doesn't touch that logic. It is a private field, but I'll still search the project for any reflection or string references before I call it done.

In `GetLoadBalancingTable`, `_loadBalancerAddress` is copied into a local `address` that is used once, in the `string.Format` call. I inline the field directly. The format string, the `Ticks` query parameter and the failover branch that appends the Base64-encoded current address stay exactly as they are.

While building `ClientInfo`, the code casts `(Transport)(object)this` to read `Id` and `m_simpleSubscriptions`. A double cast through `object` normally only matters when the compiler can't see a relationship between the types. The file's namespace and this method's use of `Transport` members suggest the class is `Transport` itself, or derives from it. If so, a direct `(Transport)this` compiles and behaves the same, so I drop the `object` hop. I need to confirm the class declaration before relying on that. If the types turn out to be unrelated, the single cast won't compile, and I'd find out at build time rather than at runtime.

Finally, the handshake builds a list named `cookies` holding a single "session" pair and passes it to the `WebSocket` constructor. The comment also says "cookie". That argument slot carries these pairs as headers, so the name misleads anyone debugging the handshake. I rename the local to `headers` and update the comment to match. I keep the same position in the constructor call, so nothing on the wire changes.

None of this alters behaviour. A test should confirm two things. First, the connect handshake still sends the "session" value, carrying the same encoded `ClientInfo` payload as before. Second, flipping the connected state still fires the connect and disconnect callbacks exactly once per real transition.